When square-root scaling is selected in the PF755 HPC startup wizard, the computed output for inputs on the upper branch comes out far too high and ends up pinned at the clamp limit. It should instead follow the square-root curve across the configured output span, so the wizard's results match the drive's real behaviour.

In the square-root path, `correctOut` is built by scaling `Math.Sqrt(x / m_lineInputMax) * m_lineInputMax` and then shifting it before mapping it onto `m_lineLinearOutputRange / m_lineInputRange` and adding `m_lineLinearOutputAtInputMin`. That shift is the problem: the else branch adds `m_lineInputMax` where it should subtract `m_lineInputMin`. At x equal to `m_lineInputMax`, the shifted value becomes twice the max rather than max minus min. The result then lands beyond Ref A High, and the clamp after it hides the error by flattening the curve. The other branch already subtracts `m_lineInputMin`, so this branch clearly should too. Subtracting the min offsets the input the same way the linear mapping expects, and that is why I prefer it to adjusting the clamp.

The same wrong expression probably also exists in the sibling PF753 and PF755 wizards, and I want those fixed the same way. A test should check that x = `m_lineInputMax` gives `m_lineLinearOutputAtInputMin` plus the full output range, presumably when `m_lineInputRange` is max minus min. It should also check that a mid-range input falls strictly between the clamp bounds.